Serializing sonification options fails if more than one form of the same option is set. If a user sets both Time and TimeNumber, or sets more than one of Pitch, PitchString and PitchNumber, building the options throws an ArgumentException for a duplicate key and the chart cannot render. Setting several alternative forms should produce valid output with a single, predictable value per key, the same across every series type.

Today the option hashtable is built with Hashtable.Add for every "pitch" and "time" writer. Pitch, PitchString and PitchNumber all target "pitch", and Time and TimeNumber both target "time". These are alternative forms of one option, but Add throws on a duplicate key. So any second form that differs from its default breaks serialization. PitchNumber counts as set for any value, 0 included, because its default is null.

I keep Add for the first writer of each key, since nothing can be there yet. The later writers get indexer assignment, so each one overwrites quietly. The order gives a fixed precedence: PitchNumber beats PitchString, which beats the Pitch object, and TimeNumber beats Time. I'm not reordering or merging, because the most specific scalar form winning seems the clearest rule. The same block is repeated across many option classes, and each copy needs the identical edit. The comments that say Add throws will go stale and probably need rewording. A test should set Time and TimeNumber together and check there is no exception and "time" holds the number. It should also set all three pitch forms and check that "pitch" holds PitchNumber.